The unit test files in the DataAnalysis test projects have piled up `using` directives that nothing in them uses. The extra imports clutter the headers and hide each file's real dependencies. Trim every test file down to the namespaces it actually needs, with no change to test behaviour.

This test file imports `jaltaRen.Configuration.Common.Collections` and `jaltaRen.BAL.DataAnalysis.Sequencer.InCallEvents`. The second of these also has a trailing space. As far as I can tell, no type in the file resolves through either namespace. The sibling test files have the same problem, some with a dozen stale imports, so I am doing one sweep across them instead of fixing files one at a time.

I am only deleting directives, not regrouping or sorting the ones that stay, so the history stays easy to read. The main risk is an import that looks unused but supplies an extension method or an attribute, or that resolves an ambiguous name. Aliases like `MccTime` or `Trace` in the other files need a check too. For that reason I will rebuild the test projects and rerun the suites to confirm that everything still compiles and that the same tests pass as before. No new test is needed, because nothing about behaviour changes.